The stamina pop-up has three problems. It stays subscribed to the static consume-purchase-succeeded event whenever it is destroyed any way other than Cancel, for example by a scene change, so the event keeps a stale handler. The Cancel select sound is started on the pop-up's own audio source right after the object is queued for destruction, so it can be cut off. In one branch of the buy-button setup, the shadow label's text is never refreshed. All three should work reliably.

Right now the pop-up subscribes consumePurchaseSucceededEvent on GoogleIABManager at setup, and the only place it unsubscribes is the Cancel handler. If the object dies another way, the static event keeps a reference to a destroyed MonoBehaviour. A later purchase would then call into it. The simple fix is to unsubscribe in OnDestroy. Removing a delegate that is already gone does nothing, so the Cancel path can keep its own removal. Probably that removal is now redundant, but it does no harm. The sibling PopUpBlitTimeScript and SelectGunInformationScript get the same OnDestroy treatment, so the pattern stays consistent. The comment near the subscription needs rewording to match.

The Cancel branch calls Destroy(this.gameObject) and then sets audio.clip and calls Play on the object's own AudioSource. Once the object is torn down at the end of the frame, the sound is very likely cut short. I could reorder the calls or delay the Destroy. Neither helps, because the source still belongs to the dying object. AudioSource.PlayClipAtPoint at transform.position plays the clip on a temporary source of its own, which outlives the pop-up. Reading transform.position is still valid in that frame because destruction is deferred.

In the buy-button setup, one branch sets Text_BuyShadow's color and then calls SetLanguageText on Text_Buy a second time, so the shadow label never gets refreshed. The else branch should be checked to confirm it refreshes both labels, then this branch fixed to match. Tests should cover three things. A purchase event fired after the pop-up is destroyed without Cancel must not reach it. The Cancel sound must play to the end. The shadow text must show the localized string in both branches.